Two texture-setting methods in the StarChef render code use meaningless local variable names. The list handed to SetGraphics is called "arrayweduz", and the image directory path is called "depiction". These make the code hard to read and review. Rename the locals so they say what they hold, and keep behaviour exactly the same.

In the entity-based texture setter, the code strips the prefix up to the first "/" from the image name. It then asks SCGameEntityManager.Instance.GetImagePath for the entity type and subtype's directory and stores that in a local named "depiction". It builds a one-element list named "arrayweduz" holding the joined path and passes it to inElement.SetGraphics. SetTextureForElementWithImage builds the same kind of one-element list from inImagePath under the same unclear name. I'm renaming "depiction" to imagePath, because that is what GetImagePath returns. I'm renaming both lists to graphics, because they feed SetGraphics.

I'm not extracting a shared helper or changing how the list is built. That would widen the scope beyond readability. The names are method-local, so no callers or other files need updating. I still need to check that no other local or parameter in those scopes is already called imagePath or graphics. inImagePath is distinct. Behaviour is unchanged, so existing rendering tests, if any, should pass as they are. No new test is needed beyond a build that compiles cleanly.